Two problems in the quest manager. First, rejecting a quest removes it from the active quests, but listeners subscribed to the general update event are never told, so UI or save logic watching for changes shows stale state. Second, calling GenerateQuest with null task data passes that null straight into the overridable GetPremade before anything checks it. Null input should be caught and reported by GenerateQuest's own null handling, and rejecting a quest should raise the update notification.

The reject path runs onQuestReject, marks the quest done through QuestConnections.SetDone, and removes it from ActiveQuests. It never fires onUpdate, so anything listening only to onUpdate misses the change in ActiveQuests. I will execute onUpdate once the removal is done, so listeners read the list without the rejected quest. Other paths that change ActiveQuests probably already raise onUpdate; that still needs a check so the notification stays consistent.

In GenerateQuest, the virtual GetPremade gets _genData before the null check that follows it, so overrides may dereference null. I could guard inside GetPremade, but every subclass override would need the same guard. Instead I will call GetPremade only when _genData is non-null and otherwise treat questInfo as null. That lets the existing questInfo == null branch, with its _genData == null case, report the problem. Tests should pin down that a null _genData never reaches GetPremade and takes the existing null branch, and that rejecting a quest raises onUpdate once the quest is no longer in ActiveQuests.